Several controllers check that an upload or download path stays under the QuamelinImages folder, and each has its own version of that check. The versions disagree. Some accept the folder root itself and some reject it. Some compare against the root without a trailing separator, so a sibling folder whose name merely begins with "QuamelinImages" counts as inside. One compares without an ordinal comparison. I want one consistent rule everywhere. A path counts as inside if, once fully resolved, it is the root or lies below it. That way every upload and download screen accepts and rejects the same paths.

In this PMS controller, a private static IsInsideFolder resolves the root with Path.GetFullPath, trims any trailing separators, and appends exactly one Path.DirectorySeparatorChar. It then asks whether the resolved candidate starts with that string, using StringComparison.Ordinal. It is called in the three upload actions on both the per-file directory and the directory combined with the form field's Name. It is also called in the download path against path + "QuamelinImages/". Because a separator is always appended, the root folder itself passes here only when written with a trailing separator. The Quote controller's IsUnderFolder does the same prefix test but also accepts the case where the candidate plus a separator equals the root. So the two controllers already give different answers for the bare root.

The other controllers are looser still. Maintenance, Production, Masters, SOP, the two EnsureUnderRoot helpers and the HR upload all compare Path.GetFullPath(candidate) against Path.GetFullPath(root) with no trailing-separator normalisation. Whether a separator survives depends on how the root string was written. In EnsureUnderRoot it depends entirely on the caller, so a sibling such as "QuamelinImagesOld" can match the prefix. The HR upload also calls StartsWith without any StringComparison, so it uses the culture-sensitive default rather than ordinal. The root cause is the same rule copied by hand into many places, each copy drifting a little.

The local helpers suggest two ways forward: patch each copy into agreement, or lift one definition into a place every controller can reach. I prefer the second. There is already a shared static CommonFunctions class in the GalsaTo namespace that holds utility code, so I'll add a public IsInsideFolder(root, path) there. It combines the normalised-separator prefix test with the Quote variant's root-equality case, and both comparisons are ordinal. The controller namespaces sit under GalsaTo, so the class should probably resolve without new usings, though that still needs a look per file. I then delete this file's private IsInsideFolder and Quote's IsUnderFolder. Every call site switches to the shared one, keeping its existing root argument and its existing reaction: a Json failure message, BadRequest, or a thrown exception.

The edge cases need care. For this controller the behavioural change is that a candidate equal to the root without a trailing separator now passes where it used to fail. The dirFile strings always carry module, form and id segments below "QuamelinImages/", so in practice they should still land below it. Candidates with a trailing slash, like dirFile, still resolve to a string that starts with the normalised root. Relative roots such as "QuamelinImages/" resolve against the process's current directory, but root and candidate resolve the same way, so the comparison holds. Case differences are still not folded, because the comparison is ordinal.

A test of the shared function should pin down the rule's boundaries. The exact root passes, with and without a trailing separator. A nested child passes. A path that climbs out with ".." is rejected. A sibling whose name only shares the root's prefix is rejected. A path differing only in letter case is rejected. It is also worth checking the mixed-separator inputs used here, such as the "//" segments in the activity upload path.